Date fields in admin requests, such as expense copy, financial reports, leaderboard ranges and session recovery, are misread or rejected when the server or client runs under a non-US culture. Day and month can swap, or the request fails. Dates must come through correctly in every culture.

Today each handler deserializes the payload with JsonConvert into a dynamic object and then runs DateTime.Parse on (string)data.From, data.To, data.SourceMonth and similar fields. With default settings, Newtonsoft probably already turns ISO-looking strings into Date tokens. Casting such a token to string then formats it again, likely in an invariant month-first form without the original precision. DateTime.Parse reads that text back in the current culture. Under a day-first culture, March 5 can become May 3, and a day above 12 can throw. In ParseExpenseWindow that throws out of the handler. For SourceMonth it can pick the wrong month's recurring expenses.

The fix is to cast the token straight to DateTime and drop the text round trip. I am not adding a culture argument to Parse, because the trouble is the formatting step itself. The null checks and defaults in ParseExpenseWindow stay as they are. The same pattern shows up in the report, leaderboard, date-edit and financial-summary handlers, and in the client's offline recovery of SessionStart and TrackStart. All of them change the same way, and the comments that describe string parsing need rewording. A payload string that Newtonsoft leaves as a plain string probably still converts through the cast, but that is worth checking. A test should run the handlers under a day-first culture. It should send ISO dates whose day is above 12 and also at or below 12, and assert that the exact day and month come back.